The billing reader tests build their data by inserting raw system-parameter rows and by pointing child records at hard-coded ids such as a supplier invoice that nobody ever creates. This only works while the test database is permissive. If a parameter with the same name already exists, or referenced parent rows are missing, these tests break or depend on whatever is left in the database. I want every test to set the parameters it needs and make sure the parent rows it references exist, so the suite runs reliably on a stricter, shared database.

Right now, whenever a test here needs a system parameter, it seeds a new ParametroDeSistemaEntity with a Nome and a Valor. Examples are DORNEVO_CUSTOMIZACAO_COMPRAS set to "S", and the two DORNEVO_ID_ITEM_DE_ESTOQUE_* ids set to "987771" and "987772". Each call inserts a fresh row. Nothing checks whether a row with that name is already there from the base data or from an earlier test inside the same fixture. If the parameter table keys on the name, the insert can fail. If it does not, there can be two rows, and which value the code under test reads becomes a matter of luck.

The second fragility is in the fleet test around line 167. It works with a supplier invoice id of 987831, and its data hangs off that id, but the test never creates that invoice or the client/supplier it would belong to. That only passes while foreign keys go unchecked. Tests in other reader and repository suites have the same pattern: items pointing at NotaFiscalDeFornecedor 901, contas a pagar pointing at AnoAgricola 1, Empresa 1 and ClienteFornecedor 1. So this is not a problem in this one file. It is how the tests seed data in general.

I want two small helpers on Work and will use them the same way everywhere. The first is Parametro(nome, valor). It states what the test means, "this parameter has this value", and leaves it to the helper whether to insert or overwrite the row, so the test no longer creates duplicates. The second is Pais(...). It takes a table name followed by an id and makes sure that parent row exists before children are seeded against it. I am choosing this over adding a w.Seed for each parent entity inline. Inline seeding would force every test to fill in all the required columns of entities it does not care about, and the ids here are fixed literals that the code under test or the other seeded rows already expect. I also do not want to keep the existing local lambdas that wrap w.Seed for parameters. The OZ test has one, and it can simply call the helper instead.

The argument convention needs care. Calls like ("ClienteFornecedor", 0, "NotaFiscalDeFornecedor", 987831) suggest that 0 means "some parent row of this kind, id not important". That row is probably needed as a grandparent of the explicitly numbered one. The ordering does not always put the ancestor first: in ("LocalDeArmazenagem", 902, "ItemDeEstoque", 901, "UnidadeDeMedida", 3), UnidadeDeMedida 3 comes after ItemDeEstoque 901, which references it. In the other suites one call lists two ids after a table name, ("ClienteFornecedor", 2, 1). So a table may be followed by several ids, and the helper has to parse runs of ints until the next string. I should confirm the helper handles that, and that it does not clash with rows the base data already has at those ids.

There is also the parameter cache. Some tests already clear it with CacheProvider.RemoveCache after seeding, because parameters are read through it. Whether Parametro should clear the cache as well still needs a look. For now I keep the explicit cache clears where they already are, so behaviour stays the same.

None of the assertions change. What the tests should pin down is that they give the same results when a parameter row already exists, and that they pass with foreign keys enforced. Running this file on its own and then inside the full suite is the check I care about.